Several reporting tests reach past the interface the radiologist actually uses. The standard-text test inserts a department text by calling the report state directly, by its code, so it never proves that the tree shown beside the report works. The offline-dictation tests build the speech user's RIS settings and context folders by hand. The dialog closer also cannot deal with the real audio wizard window. The tests should follow the user's path: pick the text in the tree, and finish the wizard in its own window. That way they catch breakage in what people actually click.

The dialog closer's timer walks every open form except the main window and answers each one by name or type. For example, it clicks `buttonYes` on the prompt to run the audio wizard first. Until now the wizard itself never appeared as a form the closer had to handle. The audio wizard test hooked `SmAudioWizardClass.Started` and set `InVolumeMaster` and `RecordingDevice` on the wizard object directly. I want the wizard to run the way it does on a station, so the closer now meets a window named `SmAudioWizard`. I answer it by clicking `finishButton`, which keeps the silence level the wizard found. The audio wizard test then needs no hook and no `SMXAUDWIZLib` import. It still expects a level of 37 and the "Microphone" device, so those values presumably come from the station that `SpeechMagicStation` sets up. I still need to check that.

Running the real wizard brings a second form with it. The speech layer keeps an invisible form open while the wizard runs. That form is not a dialog, and the closer must not try to find named controls on it or close it. I recognise it by its `TransparencyKey` being equal to its `BackColor`, which is how it makes itself invisible. I prefer this to matching a form name, because the property test describes what makes the form unusual rather than relying on a name I don't control. The cost is that any other form made transparent the same way would also be skipped. A comment at the filter explains the rule.

The standard-text test called `area.State.InsertStandardText` with the code "NORM". That skips the tree entirely, so the test would pass even if the tree were hidden or its double-click handling broken. The new test first asserts that `StandardTextController.StandardTextControl` is visible, because the Radiologist role's preference is what shows it. It then finds the node "Normal findings" anywhere in the tree, selects it, and raises the double-click. The test name changes to say the text is picked in the tree.

The tree is a private field named `tree` on `StandardTextControl`, and `OnDoubleClick` is protected on `Control`, so I use reflection for both. I could give the control a test-only accessor, but I'd rather not change product code just to reach it. Nodes can be nested under department folders, so a small recursive `Nodes` helper flattens the collection. `Single` then fails loudly if the text is missing or appears twice. The existing checks stay as they are: the body contains "No abnormality detected." both in the editor and in the saved report.

The offline-dictation tests used a `RecognitionUser` hook to turn on `Recognition` in the radiologist's `Speech` settings in ris.xml. They also created the `USERS/ABERG/RADIOLOGY` and `CARDIOLOGY` folders under `SMSystemRoot`. With the wizard now running for real, the station and RIS fixtures probably need to carry this setup by default. So I remove the helper and the folder creation, and the `ReportingArea` constructions drop the ris argument. The fixture side of that change needs to exist before these tests can pass. The broken-job-queue test keeps its `JOBS` file in place of the folder.

What the tests should pin down: the first new report runs the wizard, finishing it in its window stores the found level in the model, the recorder and the preferences, and the digital dictation state follows. A double-click in the visible tree inserts the department's text, and that text is saved with the report. The offline submissions still carry their context without per-test setup.